Bar quietly copes with a missing fill image: it searches its children for any Image, and if none turns up it skips the update. A bar that was never wired up fails silently. Bars should require their fill to be assigned, so wiring mistakes show up at once. Bar should also keep only the members that are actually used.

Right now Bar exposes getters on Fill and MaxValue that hand back fillValue and maxValue. If fill is null, Initialize falls back to GetComponentInChildren<Image>(true), and UpdateFill returns without doing anything when fill is still null. That fallback is the only thing keeping the shop skin rows working. The scene builder creates a "Fill" image under row.bar but never assigns it to the bar. So I'll set row.bar.fill there explicitly. Then I can drop the child search and the null guard, and UpdateFill just writes fillValue / maxValue to fill.fillAmount.

I'd rather not keep the lookup as a convenience. It lets an unwired bar pass unnoticed, and it could pick up a different Image than the one intended. Before I drop the getters I need to confirm nothing reads Fill or MaxValue. maxValue still defaults to 1, so the default division is fine. A test should check that the skin rows' bars have fill assigned and that fillAmount reflects value over max after Initialize.